The software-and-services page no longer compiles because it still refers to contract states ToCome, Paid and Unpaid, which the ContractState enumeration no longer has. The page needs to use the current states while keeping its existing CSS class names and date-based state logic.

Today SoftwareAndServices maps a ContractState to a CSS class in a switch: ToCome gives "tocome", Paid gives "paid", Unpaid gives "unpaid", and anything else gives an empty string. A second switch derives the state from a nullable UTC date. A null date is ToCome, a date greater than or equal to DateTime.UtcNow is Paid, and an earlier date is Unpaid. The enumeration now holds None, Active, Expired and Terminated, so these references no longer resolve.

I keep the class strings and only rename the members: None maps to "tocome", Active to "paid" and Expired to "unpaid". That way the stylesheets, which probably key on those class names, stay untouched. Renaming the CSS as well would be the alternative, but it widens the change for no gain. Terminated is never produced from a date, and in the class mapping it falls through to the empty string. A test should pin the null, future, exactly-now and past date cases, and should check that Terminated yields an empty class.